The Season enum's members are being renamed from First/Second to Season1/Season2, and the manager in ZalvaFen.Managers that decides whether to show the next-season notification still uses the old names. It no longer compiles, which blocks the build. It should refer to the seasons by their new names and keep exactly the same behaviour for players.

This manager checks whether the end-of-season-one notification is set. Then it looks at the season-two end status. If season two has not ended, it checks the season-one show-next-season flag. If season two has ended, it checks the season-two flag. When the relevant flag is still false, it finds the ContentInteraction, starts the GoRight coroutine and sets that flag to true. Every index it passes to PlayerPrefsManager comes from casting Scene.Season.First or Scene.Season.Second to int. Since the enum now exposes Season1 and Season2, as the mini-game menu code already uses, each reference has to move to the new names.

The change is a pure rename. I am not keeping aliases on the enum or adding a constant here, because other code in the project already uses Season1/Season2 and a second set of names would only invite drift. Stored progress depends on the integer values: the PlayerPrefs keys are built from (int) Season. So I should confirm that Season1 and Season2 keep the ordinals that First and Second had. If they did not, players would lose their saved season flags. I should also search the project for any remaining First/Second uses. A useful test sets the season-one notification and the season-two end flag, then checks that the correct show-next-season key is read and written.